The registry-handling code in this class is hard to follow because its variable names say nothing about what they hold. A two-letter name is reused for several unrelated registry keys, one local has a name that doesn't match the value it carries, and two locals that do the same job differ only by a trailing digit. I'd like these names to say which key or value each one refers to, so the code is easier to read and review. Behaviour must not change: the same keys are opened, written and closed in the same order, with the same results.

Right now the entry point reads the Windows product identifier into a local called `ws` and passes it with `mac` to `CreateValues`. Inside `CreateValues` the matching parameter is already called `product`, so the caller and the callee use different names for the same thing. `ws` tells a reader nothing, so the caller's local should be renamed `product` to match the parameter.

In `CreateValues`, `si` first holds the `SOFTWARE\QuavaTec` key under LocalMachine. Later it is reassigned to the `SOFTWARE\Wow6432Node\QuavaTec` key. The child `2PartAuth` key is `keyValue` in the first block and `keyValue1` in the second. Neither name is wrong, but `keyValue` reads like a value rather than a key, and the `1` suffix looks like it carries meaning when it doesn't. I'll rename `si` to `companyKey` and both child keys to `authKey`. That way the two write paths read the same, and it is obvious they mirror each other apart from the parent path.

Before I reuse `authKey` in the second block, I need to check C# scoping. C# rejects a local that shadows a local in an enclosing scope, but it allows the same name in sibling scopes. The first `authKey` lives inside the first `if (companyKey != null)` block, which closes before the inner `try` that handles the Wow6432Node path. So the two declarations are siblings and compile fine. That also suggests the `1` suffix was never needed. `companyKey` is different: it is reassigned rather than redeclared in the second path. It must stay a single variable declared with `var` at the first assignment, with a plain assignment later. The same pattern applies in `GetWindowsProductKey`. There `si` opens `SOFTWARE\Microsoft\Windows\CurrentVersion` and, if `ProductId` is null or empty, is reassigned to the `Windows NT\CurrentVersion` key. I'll call it `versionKey`, since both paths are CurrentVersion keys.

I also considered splitting the duplicated write blocks into a helper that takes the parent path. I'm not doing that here. A helper would change how exceptions move between the outer and inner catch blocks. Those blocks are what decide whether a failed Wow6432Node write leaves `bReturn` true from the first write. That is a behavioural question and should be a separate change. I'm also not adding `using` blocks, for the same reason. The explicit `Close` calls stay exactly where they are.

Otherwise nothing moves. The registry paths, the value names `Part1` and `Part2`, `RegistryValueKind.String`, the null checks, the `(string)` casts on `ProductId`, the `bReturn` assignments, and the existing comments all stay unchanged. Nothing outside the method bodies refers to these locals, so no other file should need edits. The caller-side change is only the local in the entry point.

Because this is purely a rename, the main check is that the project builds, especially the sibling-scope `authKey` declarations. If a test exists, or is worth adding, it should confirm that `CreateValues` writes the same `Part1` and `Part2` strings under the `2PartAuth` key and returns the same boolean as before. Any test touching LocalMachine probably needs elevated rights or an abstraction over the registry, and that still needs a look.